The CSS block descriptor code no longer builds against the reworked link and HTML-decoding helpers, which have moved into the shared spider helper library with a different API. It needs to use that library again, keeping decoded `href`/`type` values and internal/external classification of linked stylesheets.

Today the descriptor trims the `href` and `type` attributes and decodes entities through a `HtmlTextToUnicode` extension on string. It then asks `LinkHelper.LinkedUriIsInternal` whether the resolved URL is internal, passing the named argument `bIgnoreQueryString: true`. A block with no URL counts as internal. The helpers now live in the shared library: other filters already qualify `BrameVel.Spider.Helper.LinkHelper`, and page type became an exploration reason. So the extension call and the old parameter name probably no longer resolve. I plan to call the decoder as a static method on `HtmlDecoder` and pass `crossProtocol: true` to `LinkedUriIsInternal`, keeping the trim-then-decode order and the null guards.

The part I'm least sure of is the second argument. The comment above it says the query string is ignored. I still need to check whether `crossProtocol` keeps that behaviour or only relaxes the scheme comparison. If the meaning differs, the comment has to change too. A test should cover a linked stylesheet whose URL differs from the page only by query string, another that differs only by http versus https, a missing `href` (which must stay internal), and entity-encoded `href` and `type` values.